When a UI test fails because the program under test never exits, the failure only says "the program did not end". It gives no hint of what is still on screen, such as an unanswered dialog. The report should list the open window titles, the same way a missing-dialog failure already does, so hangs can be diagnosed.

Today Answer builds its timeout message inline. It uses Windows(".") to list every window, runs Xdotool("getwindowname ...") on each, trims the result and joins the names after "windows: ". Ends asserts that program.WaitForExit(60000) succeeded, with a bare "the program did not end" message, and then that the exit code is 0. When a run hangs, I usually suspect an extra or unexpected dialog, but the message doesn't say so. I'll pull the window listing out into a small static helper, Shown(), and use it in both places. That keeps the two messages consistent and avoids copying the LINQ expression.

In Ends the message is built even when the assertion passes, because it is an argument to Assert.True. So I only call Shown() when program.HasExited is false. That avoids running xdotool on every successful test. Answer already passes Until a lambda for its message, so it stays lazy. The other test file is reworked at the same time into RunStax and Refused helpers that call Answer and Ends. They automatically get the richer message, and no behaviour changes on success.